In two query-building methods of this data element class, the local that holds the generated WHERE clause text has a name that doesn't say what it holds. Anyone reading the code has to trace the call to work out its purpose. It should be renamed to say plainly what it contains. This is a readability cleanup only, with no change in behaviour.

In both methods, the result of `_db.ConstructSQLQueryWhereClause(_WhereClause, ref _dbParameters)` goes into a local called `_strPSN`. After the base script `_scriptComb` is appended to `_query`, that local is appended too, but only when `_WhereClause.Count > 0`. What "PSN" stands for is unclear, and nothing nearby explains it. The value is simply the WHERE fragment, so I'll rename it `_strWhere` in both places, at the declaration and at the one place it's used. Comments, a helper, and folding the call into the append would all do more than this cleanup needs. The plain rename keeps each method's shape intact, and the conditional append still guards against an empty clause list exactly as before.

The variable is local to each method, so nothing outside them can depend on the old name. I only need to make sure I catch every use within each method body. The same rename pass also fixes unclear and misspelled locals in sibling files, so this should stay consistent with them. There's no behaviour to test. A clean build and unchanged query output for existing callers are enough.